The test fixtures each carry their own copies of the same small helpers: a "is this object in the scene" check and a "vectors are close" assertion. The scene builder repeats a loop that fills sound fields by reflection. Collect these in one place so the copies cannot drift apart.

Right now GamePlayTests defines its own static Shown, which compares GameObject.Find against null, and its own Near with a default tolerance of 0.05. ForestTests has a Near with no default tolerance. MenuTests has a Shown that returns GameObject.Find directly, relying on the implicit bool conversion. All three classes derive from Play, so that base class is the natural home. I'll make Shown and Near protected static there. Shown uses the implicit conversion form. Near keeps the 0.05 default from GamePlayTests, and ForestTests calls that always pass a tolerance still compile. Then the local copies go, including the two in GamePlayTests. Any Shown or Near call that relied on the local version probably resolves to the base helper with no edits, but I still need to check each call site.

In Scenes, the sound wiring loops over field names with typeof(PlayArea), typeof(DinoCollider) and typeof(DinoCollider_F). A small Sounds helper that uses owner.GetType() covers all three cases. The shared SmashSounds array removes the duplicated list of names. No new tests are needed. The existing suites should pass unchanged, and that is what shows the refactor holds.